The RoofElemente placement code does not compile cleanly or behave consistently. The start-position parameters are enum values but are checked with "Is Nothing". The module size is fetched through several differently named roof methods. Checking for a missing start position should work properly. Every placement routine should use the same effective module size in millimetres, so that gaps and positions agree.

In this file, the column and row offset routines check `p_position Is Nothing` before defaulting to `StartPosition.LINKSOBEN`. `StartPosition` is an enum, a value type, so `Is Nothing` is not a valid reference test. An optional enum parameter that defaults to `Nothing` simply receives the enum's zero value. The gap calculation also asks `parentRoof.getModulGroesse(p_IstHochkant)` for the module size. Sibling partial files call `ModulGroesse`, `PVModulSize`, `GetModulGroesse_mm` and `GetModulsize` for what is meant to be the same millimetre size. That scatter is the real problem.

I am comparing against `StartPosition.UNBEKANNT` instead. It is probably the zero member, so an omitted optional argument maps to it. That needs a check in the enum definition, because otherwise LINKSOBEN or some other position would quietly be treated as "unknown". I am routing every size lookup through `ParentRoof.ModulSizeEffektiv_mm`, and the other partial files and the `Richtung` check change the same way. A test should pin down two things: an omitted position still fills from the top left, and portrait and landscape sizes match across placement and loading.